When I pick a component node in the defect manager's category tree and its children load again, the children from the earlier load can stay on the node or pile up next to the new ones. A reloaded node should show only the children just fetched.

GetChildComponents fetches children for SelectedCategoryComponent once a vessel and component id are present. Nothing clears what the node already holds before that fetch, so a second load probably stacks new children on top of old ones, and the old view models are never cleaned up. I want a small helper that empties the node's child collection first. It reaches that collection through Childernodes, an odd-looking name that simply forwards to ChildCategoryComponent in the shared view model. The helper guards against a null selection, a null collection and an empty one. It calls CleanupItems before Clear so that the items' own resources are released and not just dropped.

I'm keeping it as a separate method and not folding it into GetChildComponents, so that the detach can happen before the fetch conditions are checked. The call sites still need wiring. A test should reload the same node twice and check that the child count matches only the latest response, and that a node with no prior children behaves unchanged.